The SFTP remove-request serializer relies on imported namespaces and writer methods with unreadable names. Because of this it is hard to check that the length prefix, type byte and request id are written correctly. They should carry descriptive names, consistent with the rest of the SFTP request code.

Right now the remove request's serialization imports three namespaces with unreadable names. It then calls writer methods whose names say nothing about what they do. It writes a four-byte length of 9 plus the UTF-8 filename length, then the type byte, the request id and the filename. The comment explains the 9, but a reader can't see that the first and third calls write Int32s and the second writes a single byte. Sibling requests such as the link request are being moved to WriteInt32 and WriteByte under the SftpRequestWriting and SftpRequests namespaces, so this file should match them.

I'm renaming only the symbols the related files already rename: the imports plus WriteInt32 and WriteByte. B2p5YfjjO, nw, Sd0kkZPEW and Y4qDVUU2J stay as they are. I'll want to check that they still resolve under the new namespaces. Wire behaviour must not change. A test should pin the exact bytes for a known filename: the length prefix, type, id and name.